The VarQualifier enum's "no qualifier" member is named in all caps, NONE, while other enums in the codebase use None-style casing. References in the device option classes need to follow the naming convention so the code reads consistently and builds against the renamed member.

In this AS options class, the program and global qualifier lists each start with the single NONE member. The function block and function lists stay empty. The doc comment on fbVarQualifierList also spells out VarQualifier.NONE. Once the enum member is renamed to None, every reference stops compiling. So the initializers and the comment have to change together, or the comment ends up describing a member that no longer exists. The DVP options class has the same two initializers and needs the same edit. Any other references across the project still need a search, including serialization, XAML bindings and string comparisons against "NONE".

I am keeping the list contents unchanged: program and global lists hold one entry, function block and function lists hold none. This is a rename only, so behavior should not shift. The risk is anything that persists or parses the enum by name. A test should check that the program and global qualifier lists contain exactly VarQualifier.None, and that saved projects which store "NONE" still load, or that the project deliberately does not need them to.